The beatmap lookup code in the bot's command handler uses names that mislead readers. The variable that holds the path of the matching .osu difficulty file is named as if it held the opposite: a path for when no difficulty was given. The loop variables over .osu files in the song folders have a throwaway joke name. Anyone reading or debugging the difficulty lookup can easily misread which path is being opened. I want these names to say what they hold, with no change to behaviour, so the lookup logic is easier to follow and maintain.

Right now the command walks the song directories. For each directory it loops over Directory.GetFiles(d, "*.osu") with a loop variable called lol. When a file name contains sDiffInSong, it logs the name, stores it in sNoDiffInSongPath, sets bIsDiffInSong and breaks. Afterward, a non-empty sNoDiffInSongPath ends the outer loop. When bIsDiffInSong is true, File.ReadAllText reads that path. A StreamReader also opens it when the text contains BeatmapID or BeatmapSetID. So the variable holds exactly the path of the difficulty file that matched, which is the reverse of what "NoDiffInSong" suggests. Two more loops further down, which fill sPath when a file contains "[" + Globals.m_sMsnDiff + "]", use the same lol name.

The cause is just poor naming, so the fix is a pure rename. I will call the path sDiffFilePath, which fits the existing Hungarian-style s prefix used by sDiffInSong, sBeatmapPath and sSongPath. I will call every loop variable sOsuFile, because each one is a single .osu file path. I considered reworking the lookup, for example merging the near-identical loops over dir[count] into a helper, but that would change structure and risk behaviour in a change meant only to clarify. So I keep the edit to renaming.

Because the path variable is local to the method, every use has to change together: the declaration, the assignment in the loop, the emptiness check that breaks the outer loop, the File.ReadAllText call and the StreamReader constructor. Missing one would either fail to compile or, if an old name were somehow still in scope, quietly read the wrong path. Each loop variable is scoped to its own foreach, so renaming all three to the same sOsuFile causes no clash. The log label "Osu! Filename" and the values passed stay the same. One thing worth noting without changing it: the StreamReader opens the difficulty path even though bIsDiffInSong may be false. That is existing behaviour and out of scope here.

No new tests are needed, since behaviour is meant to be identical. If there is coverage of this command, it should still pass unchanged. In particular, when a matching difficulty exists, its .osu file should be the one read, and the BeatmapID and BeatmapSetID parsing should come from that same file. A successful build confirms that no reference to the old names remains.